Two bugs in the session code. A password reset request that fails with an error body lacking a "message" field is silently treated as success, so callers think the reset went through. Also, connection info gets the username as its user agent instead of the actual user agent string. Both should behave correctly.

In the password reset path, when the connection reports an error, I parse connection.ErrorResponse as JSON and look for a "message" property. If it is there, I map known texts such as "Could not find user" to specific PasswordResetException codes and fall back to UNKNOWN. If it is missing, msg is null, nothing throws, and the method returns as though the reset worked. The comment even describes this. The fix is to throw after the message check with a new UNEXPECTED_RESPONSE code. That code has to be added to the PasswordResetException.Code enum in another file. A body with no message is not the same as an unknown message, so it should not fall under UNKNOWN. It is also worth checking what happens when the body is not valid JSON at all.

Separately, the ConnectionInfoBuilder is filled with UserAgent = mUsername, which is plainly the wrong value. It should be the userAgent value available in that method. Tests should cover three things. An error body such as an empty JSON object should raise UNEXPECTED_RESPONSE. The existing message mappings should still work. The built connection info should carry the supplied user agent, not the username.